In the access control screen, the grid on the right that shows a node's children keeps stale state. After it is rebuilt it can still carry an old binding, and the code does not record which node (Root or a specific node) the grid currently belongs to. Actions that depend on that parent can therefore act on the wrong context. The grid should always reflect, and remember, the node it is displaying.

When the grid columns are reset, gridModify.ClearColumns() runs and new GridColumn objects are created for Rkey, Rkey2 and Rkey3. The grid's Bind value, though, is left as it was, so a stale binding probably survives the rebuild. I'll set Bind to an empty string right after clearing, so the grid starts clean every time. The node-refresh handler is similar. When the node is root, it resets the tree with "Root" and reloads the children. Otherwise, in the else branch, it resets the node and calls GetChildrenNodes. In neither path does it store which parent the grid now shows.

I'll assign m_ParentKey in both paths. It gets "Root" for the root, and _nodeId in the else branch. I'm not setting it in the branch that issues CmdResetNodeAndSiblings, because that branch doesn't reload the grid. The user-loading code elsewhere sets m_ParentKey to the user key, but only when the key is 1 or more. A test should check that after refreshing root, and after refreshing a child, m_ParentKey matches the node that was loaded.